The code refers to the empty value of Pickup.PickupType as None, but the enum's "no pickup" member is now named Nothing. Until those references are updated the project does not compile. The pickup checks in PlayerControl need to use the current name, with their behaviour left as it is.

In CheckHandyPickupUseCondition, PlayerControl only walks handyRefs when player.GetCurrentPickup() is not the empty pickup value. The kick path sets wasFlashlight the same way, by comparing MainPlayer.instance.GetFatalityPickup() against that value. Both comparisons spell the value as Pickup.PickupType.None. The enum's empty member is now called Nothing, so both lines fail to compile. Each needs a one-word rename and nothing more. The logic stays as it is: the != test, the handyRefs loop, and the forceFullKick, onDeskTravelState and onVentTravelState gating.

The same stale reference turns up in CS_AttackEnemy's fatality setup, and other call sites use outdated names too: Ammo in place of biggerClips, and the parameter names for ShowNoGamepad, ShowTimer and ResetFmodParams. I'll rename them to match rather than add a None alias to the enum. An alias would probably change the serialized enum values and leave two names for one value. It's also worth checking for stored data or scene assets that refer to the old name. A test should confirm that a player with no pickup neither starts the handy pickup loop nor counts as having the flashlight during a kick.